The test code has two separate ways of finding the enemies under Manager.instance.characterTF. GameTests has its own private helper that walks the children and collects every EnemyController. Another test driver repeats that same walk inline, only keeping the last enemy that is not dead. The two copies can drift apart. I want one shared way to ask the scene for its enemies that both places use. Its contract should be clear: include dead enemies and keep the child order.

Right now GameTests has a private static Enemies() method. It loops over Manager.instance.characterTF's children, collects each EnemyController component, and returns them as a list in child order, dead ones included. Load() returns the first item, and the tests index into it to get the spawned follow-up enemy or boss. They also use it to check the final set, either that it equals the single survivor or that it is empty. The other driver repeats that loop inline per frame and keeps overwriting a variable with any child whose isDie is false. So it ends up with the last living enemy in child order.

The natural home is the shared Scene test helper, since it already builds the scene objects. It also already has the static members these tests reach for, like Scene.Load(). I'll move Enemies() there as a public static method with a comment: dead or alive, in the order they came. GameTests then drops its helper and the System.Collections.Generic using, and calls Scene.Enemies(). Scene needs that namespace for List, which it probably already has or needs adding. The driver's inline loop becomes FindLast with a predicate on !isDie. That keeps "last living one" and still gives null when none are alive. The enemy?.bow null-propagation afterwards keeps working.

The behaviour must not change. Assertions like Assert.Empty after the boss dies only hold if destroyed enemies are really gone from characterTF. Keeping dead ones in the list is what the existing tests already assume. The existing GameTests assertions already pin the order and membership, so they serve as the regression check.